Searching a byte buffer for a byte pattern currently treats every byte above 127 as the same value, so a pattern containing such bytes can be "found" where the bytes actually differ. The search should report a match only where every byte is equal.

Today `IndexOf` turns the pattern and each window of the buffer into strings with `Encoding.ASCII` and compares the strings. ASCII decoding replaces every byte above 127 with the same substitute character, which the existing comment already admits. So two windows that differ only in high bytes compare equal, and the search can return a false position. Any caller looking for a binary marker in arbitrary data is exposed. The FPGA bit-file path might be one, since its test data deliberately contains many high bytes, though that still needs a look.

I could rewrite the loop to compare bytes directly. The smaller fix is to decode with Latin-1 (code page 28591) instead. It maps each byte 0–255 to the character of the same value, so string equality becomes byte equality and the loop stays as it is. I cache the encoding in a static field rather than looking it up on every call, and I should confirm that code page 28591 is available on the runtime we target. Bounds are unchanged: an empty pattern still matches at index 0, and a pattern longer than the buffer never enters the loop. A test should show that a pattern with one high byte does not match a buffer holding a different high byte at that spot, and that it does match at the right index when the bytes are equal.